When a re-encoding pipeline is built from a capture string that carries the decoder insertion marker, the decoder element ends up after the whole capture string instead of at the marker's position. The marker text also stays in the pipeline. As a result, the decoder is not linked where the captured video chain ends, and the gst-launch string the RTSP server mounts can be wrong. The decoder should appear exactly where the marker sits, linked to the preceding element. When no decoder is needed, the marker should simply disappear.

Right now PipelineControllerBase, when ShoudEncodePipeline says yes and the capture pipeline contains DecoderInsertionMarker, asks GetDecoderPipeline for the decoder piece. It then appends that piece, wrapped in spaces, to the end of whenCapturedPipelineParts. The marker only controls whether a decoder gets added, never where. The marker string itself is not replaced in that branch, and the decoder text is not joined to the element before it with " ! ". Whatever follows the marker in the capture string ends up in front of the decoder, and the literal marker may remain in the gst string.

The fix is to replace the marker in whenCapturedPipelineParts with " ! decoder ". When GetDecoderPipeline returns null or whitespace, I replace it with an empty string so that only the marker goes away. The builders in the utils class need the marker to be visible, because they strip it before trimming in both the transcoding and no-transcoding builders. That way a pass-through pipeline, or one whose caller decodes on its own, never carries it. For the same reason I make the constant internal rather than private. Webcam capture now adds the marker, controlled by a withMarkers flag, instead of linking a decoder directly. I also drop the unused usings.

Some edge cases remain. A blank decoder must not leave a dangling " ! ". The replacement runs on every occurrence, which is fine if only one marker is present. I still need to check that other controllers supply markers the same way. Tests should cover three things: a marker at the end of the capture gives "capture ! decoder" with no marker text left; a blank decoder gives the capture without the marker; and the builders remove the marker in pass-through mode.